Rolling the migrations back to an empty database doesn't work today. Moving the tables out of "em2s" leaves that schema behind, together with the functions, procedures and trigger functions that were installed in it. Reverting everything should leave only the migrations history table and no "em2s" schema, so the migrations can then be applied again cleanly.

This Down renames each table out of "em2s" and back into "public", one rename per table, the same way Up moved them in. Indexes, constraints and owned sequences go along with their tables. Nothing else is handled. The routines that Up put into "em2s" stay there, and so does the schema itself. Those routines take the tables' row types, so the earlier initial-schema migration probably cannot drop the tables while the routines still exist. I will end Down with DROP SCHEMA em2s CASCADE after the last rename. By that point the tables and their own objects have already left "em2s". The cascade therefore removes only the routines, and with the trigger functions gone, the triggers that run them go too. Dropping each routine by name would be an alternative, but it would break as soon as Up gains another routine.

Some other things have to change with this. The initial migration's Down should drop its check constraints before its tables. The CK_ constraint names need quoting so that those drops match the mixed-case names. The test fixture needs a way to create an empty database on its own. A test should migrate to the latest migration and then migrate back to "0". It should then assert that only __EFMigrationsHistory remains in "public"/"em2s" and that no "em2s" namespace exists. Finally, it should migrate again and confirm there are no pending migrations.